The monitor test screen never ticks step 2, "Wait for READY", even after the launch monitor sends a heartbeat saying it is ready. Users can't tell whether their monitor reached the ready state. The step should tick once the monitor reports ready, and the status should read READY.

In the game code, the `ready` flag compares `status` to `OpenConnectStatus.Connected` twice. That looks like a slip. A connected monitor that has not said it is ready would satisfy it, and a monitor that is actually ready never would. Step 2 hangs on this flag. So after a heartbeat with `LaunchMonitorIsReady` true, which probably moves the status on to `MonitorReady`, the step stays unticked. I'll make `ready` true for `MonitorReady` or `BallDetected`. A monitor that has detected a ball has already passed through ready, so it should count too. I'll leave `connected` as it is, since it already relies on the order of the status values.

The test should check both sides. After the first shot the screen should still show "• 2. Wait for READY", unticked while only connected. Then the sender sends an `IsHeartBeat` heartbeat with `LaunchMonitorIsReady` true. After that the screen should show "✓ 2. Wait for READY", and the status block should read READY.